When refreshing supplier products on an incoming EGAIS invoice, a failed server call leaves every record with its supplier product cleared. The document is then unmatched but still marked as changed. If the refresh fails, the records should keep the supplier products they had before, so the user loses no matching work.

Today, once the user confirms the refresh dialog, the code sets SupplierProduct to null on every record in records. Only after that does it call FillSupplierProducts through AsyncCallHelper. When the call succeeds, SetData replaces the data with the server's result. When it fails, nothing else runs, so the cleared values stay in place. The existing comment already calls this out. I still want the records cleared up front, because the server fill probably depends on them being empty and I don't want to change what gets sent. So before clearing, I take a snapshot of each record's SupplierProduct in a list. On failure I restore the values by index.

Restoring by index depends on records keeping the same order and count while the call runs. Nothing between the snapshot and the restore changes the collection, so that holds. The call helper already shows the failure, so there is no need for another message. The comment needs rewording to describe the new behaviour. A test should make the fill call fail and check that each record ends up with the same SupplierProduct it started with, null values included. It should also check that the success path still goes through SetData.